The startup code that serves the JSON and document-conversion endpoints opens two hosts, keeps them in an array nothing ever reads, and has the open helper hand back a host no caller needs. This is dead plumbing that suggests the hosts are managed later when they are not. It should be removed, and both services must still be served as before.

Right now the entry point optionally points Twilio at a redirecting client, then builds a local `hosts` array from two calls to `Open`, one per service address under `baseUrl`. It prints the serving line and sleeps forever. `Open` creates a `WebServiceHost`, adds a `WebHttpBinding` endpoint with max message size and reader quotas plus `JsonPartsBehavior`, opens it, and returns it. Nothing closes, disposes or inspects the array, so the return value exists only to fill that local. I'll make `Open` return `void` and call it twice as plain statements. That is simpler than keeping the array "for later" when nothing plans a later.

The one thing I want to confirm is lifetime. Once the array is gone, nothing in this method holds the hosts. The opened listeners are probably kept reachable by the framework while they are open, but that still needs a look rather than an assumption. The binding and endpoint setup stay the same. A test should check that both `/IdmJsonService.svc` and `/DocumentConversion.svc` still answer after startup, including after a garbage collection.